The image helper methods in the web project's Common namespace declare redundant local variables that only copy a parameter, and they make a pointless integer-to-integer conversion. This adds noise and makes the thumbnail code harder to read. The code should be tidied so these methods behave exactly as today but read more directly.

In SmallPic, intNewHeight is only a copy of intHeight and is used once, in the width calculation. The height passed to the Bitmap constructor is already intHeight, so the alias only makes the reader check whether the two values ever differ. In CreateThumb, sourceImage just mirrors filename before Image.FromFile. In the centering branch, (thumbWidth - originalWidth) / 2 is already integer division of ints, so Convert.ToInt32 does nothing. I'll use the parameters directly and drop the conversion. I'm not restructuring the methods or changing how resources are disposed, because this is meant to be a cleanup with no change in behaviour.

The arithmetic is identical: bit.Width * intHeight / bit.Height keeps the same operand order, so overflow and truncation stay the same. The centering offset still truncates toward zero. The same alias cleanup fits GetStringTime and the gzip stream assignments in the sibling helpers, so those are handled in the same spirit. A test should check that the thumbnail dimensions, the centering offset and the .thumb.jpg output path are unchanged for a sample image.